The shop tests skip the sell confirmation. They call the confirmation controller's invoker directly, so nothing proves that a player's Yes or No on the sell question does the right thing. Meanwhile a separate prompt test checks the sell-all-marked question by calling the UI method and building its own merchant, which repeats shop setup. I want the shop tests to answer every sell question through its real buttons, covering No as well as Yes, so this behaviour is checked in one place.

Right now the shop test opens the sell menu through sellAllButton and the SellMarked entry, then calls ST.confirmationController.ExecuteInvoker() to force the sale. The equippable, Food and SellAllValid steps do the same. That never touches the YesButton or NoButton, so a broken button wiring would go unnoticed. The only check on the No path is TheSellAllQuestionIsAnsweredNoThenYes in PromptTests. It places its own Merchant, calls ui.SellAllMarkedItems() directly, and presses the buttons. It largely overlaps the shop flow but skips the real sell menu button. Rather than keep two half-covers, I'll move its No-then-Yes check into the shop test. There the question is reached the way a player reaches it, and then I can delete the prompt test.

In ShopTests I'll add a small helper that finds a child of the confirmation controller by name, and I'll press it in place of every ExecuteInvoker call. For the marked sale, pressing No must close the confirmation and leave swords[1] in the inventory. Pressing SellMarked again should then reopen the question, and Yes sells it for the recorded price. I expect the sell menu to stay open after No, since I press SellMarked again without reopening it. That assumption is worth checking if the press fails. The tutorial test gets the same treatment: it should pick the trait through its buttons rather than setting startingTrait and calling SelectTrait.